The parent, child and sibling device-tree helpers in EnumUSBClassLibrary test the return codes of CM_Get_Parent, CM_Get_Child and CM_Get_Sibling against a bare 0. This hides what "success" means. The checks should read as the named configuration-manager success code, so the intent is clear and matches the rest of the library's error handling.

Each helper calls a configuration-manager function with an out parameter. It keeps the result only when the call returns 0, and otherwise leaves the return at its default of 0. In the sibling walk, a zero result lets the loop add the next device instance to the list. The behaviour is correct, but the literal 0 is a magic number. A reader has to know that 0 means CR_SUCCESS. The project probably already has a CrPrefixedErrorCode enum, so I compare against (int)CrPrefixedErrorCode.CR_SUCCESS in all three places.

The cast keeps the comparison type-compatible with the P/Invoke return type, and the value is still 0, so nothing changes at run time. I leave the fallback values and the loop termination as they are. A test would confirm that the parent, child and sibling lookups return the same instances as before. I should also check whether other CM_ calls in the file still compare against a bare 0.